The custom lines a user types into the label template should always print exactly as typed, even when they contain backslashes or curly braces. Right now that only holds because one caller remembers to escape each line before handing it over for padding, and the same code exists in two places. Any path that skips this step can break the RTF output, so the guarantee should not depend on the caller.

Today parseCustomSnip escapes backslashes, then opening and closing braces, in each of Line1, Line2 and Line3. Only then does it pass them to strToChar, which measures the text in Times New Roman 10 and builds the padded, "\par"-prefixed RTF line. The escaping is repeated three times per copy of the code, and strToChar itself trusts its input. I'd rather have strToChar, which turns a typed line into RTF, own the escaping at its top, before the measurement. That way it holds for every caller instead of relying on each one to remember. Escaping before measuring keeps today's width calculation for lines coming from parseCustomSnip, since it already measured the escaped text.

parseCustomSnip then just passes the raw lines through. I'll make the same edit in both copies of this method pair. The order must stay backslash first, or the escapes added for braces would get doubled. I still need to check every other caller of strToChar. Any that already escapes its input would now escape twice. A test should feed a line such as a\b{c} through parseCustomSnip and check that it comes out escaped exactly once.